In DataWeaponItem, the "not enough coin" and "not enough promotion ticket" branches each build a message through a throwaway local string. It is first set to empty and then overwritten at once. The same pattern appears elsewhere. I want these paths reduced to their plain intent with no change in behaviour, so they read clearly.

In both failure branches of DataWeaponItem, the code declares msg as string.Empty, immediately assigns it ConstValue.notEnoughCoinMsg or ConstValue.notEnoughPromotionTicketMsg, and passes it to MessageManager.Instance.Open with a 3.0f duration before falling through to return false. The empty initial value is dead, and the variable adds nothing. It probably survives from a time when the message was chosen conditionally. I'll pass the constant straight to Open. A shared helper for "show message, return false" would be tempting, but the two branches differ slightly and two call sites don't justify it.

Behaviour must stay identical: same text, same 3.0f duration, same false return, and the success paths untouched. The same dead-local pattern sits in DeviceCheckForImage.Start with targetSprite. I'll inline AosSprite there too and keep its note that IosSprite is never read. A test should confirm that each insufficient-resource case still opens the right message and returns false.